In the method that runs the SQL query and builds the entity's Wxf result set, the Wxf instance is held in a one-letter local named `p`. It is declared, filled row by row, given PK_DATA, updated and finally assigned to `_Entity.Wxf`, and the bare name makes that long loop hard to follow. The variable should get a descriptive name that follows the underscore-prefixed convention the method already uses. Behaviour must stay exactly the same.

The method opens `_QueryRows` with the SQL statement from `_ZZQLite` and the restriction from `cZZSQLStatement`, then creates a `Wxf` named `p`. It calls `XDeclareStart`, declares one column per `AttributeMapping`, and calls `XDeclareFinal`. It then walks the rows. The `for` header's increment clause sets `p.PK_DATA = _PK_DATA`, calls `p.Update()` and moves to the next row. Each pass calls `p.AddNew()` and copies `_QueryRows[j]` into `p[cAttributeMapping.Name]`. At the end the object becomes `_Entity.Wxf`. Several other locals here read as `_ZZCOLUMN`, `_PK_DATA` or `_Value`, so `p` stands out and says nothing about its type. I'm renaming it `_Wxf`, which matches the type name, the `_Entity.Wxf` property it ends up in, and the prefix convention. A companion cleanup elsewhere renames `docs` and `l` to `customFields` and `component`.

This is a pure rename, so every use has to change together. That covers the declaration, the three declare calls, the indexer write, the `AddNew` call, the `PK_DATA` assignment and `Update` call in the loop header, and the final assignment. The loop header is the easiest one to miss. I should check that nothing else in scope is already called `_Wxf`, so the new local neither clashes with nor hides another member. No new test logic is needed. An existing or quick test should confirm that the entity's `Wxf` has the same rows, column values and PK_DATA as before.